The friend-gamble test skips the real path to friendship. It builds the friendship by adding entries to both players' buddy lists and calling the server help routine directly, so the request, accept and help-back flow through the UI is never tested. The test should reach the gamble step the way a player does. A friend sends a request, the player accepts it in the friend window, the friend helps, and the player helps back through the list before receiving and gambling.

Right now the test creates the second player with `Other`. It adds each player to the other's `Buddies` and asserts that `GameplayServer.Help` succeeds both ways. Only after that does it open `Btn_FriendInfo` and click `Btn_Receive` on the friend's row. So the notify list, the accept popup and the `Btn_Send` button are never exercised. A bug in any of them would not fail this test. I want the friend to be made through a real request. `AsksFriendship(me, "D" + me)` probably does that, and it returns an `OtherPlayer` held in `using` so the other player is cleaned up afterwards. I think `Helps(other)` makes that player send help to mine, but I still need to check both helpers.

In the UI, once `Friend_GameFriend` is up, I open `Notify` and then the `Tab_ReceiveList` tab. I wait for a row, click the row whose `Name_Label` matches "D" + me, and press `Btn_Accept` in the popup. Then the friend helps. I switch back to `GameFriend`, click `Btn_Send` on the same row to help back, and after that `Btn_Receive`. Grids fill in asynchronously, so I wait on a row with `Play.Until` and give it short `Host.Run` pauses before each row click. The rest of the test stays as it is and still reads `_friend_gamble_point`. It should confirm that the accepted friend's help can be received and gambled.